The UI layout group data bind no longer matches how the rest of the CAT code names target types. Its checks for whether the sort field has a reference target compare against an enum other than the one shared by the other CAT classes, and its three category attributes (Grid, Horizontal, Vertical) pass two bare `false` flags before the required layout component type. The component should build against the shared target-type enum and current attribute usage. Its behaviour should stay the same: the sort field decides sorted or plain order, and each category needs its matching layout group.

In UILayoutGroupDataBind, four places decide whether to sort by testing `sortField.referenceTarget.type != ValueType.None`. When the sort field points somewhere, the code fetches items with GetSortedRange, and DoneAdding calls SortChildren. Otherwise it uses GetRange and skips the sort. Around the codebase, target types are being brought under one enum, CATargetType. Other classes compare against `CATargetType.None` where they used to write `CATarget.TargetType.None` or `CATarget.Type.None`, and the new list-length condition tests `referenceTarget.type != CATargetType.None` directly. `ValueType.None` is the odd one out. It is unclear what that name resolves to here, but it is not the enum the reference target's type uses. So this class probably fails to build, or tests the wrong thing.

The fix is to compare against `CATargetType.None` at all four checks, so that "no reference target" means the same thing here as in CATValueBase. A local alias or a cast would only hide the mismatch. The class-level CATegory attributes pass `false, false` positionally before the layout type. I plan to pass only the path and `required: typeof(...)` for Grid, Horizontal and Vertical. That keeps the required component explicit and relies on the two flags defaulting to false, which probably matches the current CATegory constructor. I still need to check that constructor to confirm the parameter name and the defaults.

Other users of the old enum names need a search too, because any remaining reference would break the same way. A test should pin down the sort decision. With sortField left unset, items arrive in list order through GetRange and SortChildren is not called. With sortField given a reference target, GetSortedRange is used and the children are sorted once adding is done. A second check should confirm that each of the three categories still requires its matching layout group component.